Condition strings in the shipment designs are treated as "in" conditions whenever "in" appears anywhere, even inside a word such as a field name or value. Such conditions get split at the wrong place. Only a standalone "in" operator should count.

Right now the branch after the ":" case checks cSTemp.Contains("in", OrdinalIgnoreCase). It then takes conditionData2 as everything after the first "in" found by IndexOf. Any operand with those letters inside it, such as "Shipping" or "inbound", sets conditionValue to "in" and cuts the text in the middle of the word. I want the operator only when "in" stands between delimiters. I'll use a case-insensitive Regex with [;\s] on each side. A Regex.Match index points at the leading delimiter, so the offset becomes Index + 3. That lands on the trailing delimiter, which keeps conditionData2 starting where it did before: right after "in".

A bare "in" at the very start or end of the string with no delimiter no longer matches. That seems acceptable for an operator. Whatever computes the left-hand operand may still use IndexOf("in"), which still needs a look. So does the System.Text.RegularExpressions import. Tests should cover a field containing "in" and an uppercase " IN ".